The ApplyRecipe dispatcher in MotilityTracking is cluttered with needless casts. It upcasts the recipe to object before calling ToString for debug logging, and it routes through object before casting to PluginTrackingSubRecipe or MotilityTrackingSubRecipe. This makes the method harder to read and review. I want the same dispatch and logging behaviour, expressed with plain, direct casts.

ApplyRecipe logs the recipe three times with MainForm.Debug. Each time it writes ((object)recipe).ToString(). ToString is virtual, so casting to object first changes nothing: the runtime override is called either way. The method then type-tests with `is PluginTrackingSubRecipe` and `is MotilityTrackingSubRecipe`. After each test it casts via `(T)(object)recipe`. That double cast is only needed when the compiler can't prove a direct conversion exists, for example with an unconstrained generic. Here the `is` checks already sit alongside it. The direct cast should compile, since the recipe's static type is probably a base class or interface that both subrecipe types derive from. I still need to check the parameter's declared type so that `(PluginTrackingSubRecipe)recipe` is a legal downcast and not a compile error.

I'm dropping the object hops rather than rewriting the dispatch as pattern matching (`is T t`) or a switch. That keeps the change minimal and the control flow identical. It keeps the branch order, the fallthrough when the recipe matches neither type, and the exact debug messages. There are no runtime behaviour changes to test. A test that each subrecipe type reaches its matching Apply method, with the unchanged log text, is enough. The main check is that it builds.